When several downloads or page fetches run at once, the status area shows only one line of text that each request overwrites. A second download's start replaces the first's message, progress updates from different transfers flicker over each other, and when any request finishes its cleanup can wipe the status of requests still running. Users cannot tell what is still in flight. Each network request should show up on its own from start to finish, with its own progress, and should drop out when it ends without touching the others.

Right now the network code talks to the host through XMLSGlobal.AppCommand using status-line commands. Starting an async download and starting a synchronous Get both send SetStatusText with StatusNavigate and the address. The download progress handler sends SetStatusProgress keyed by the WebClientEx address with a formatted megabyte and percent string. Completion, and the finally blocks of the two synchronous fetch methods, send UpdateStatusText with the address or url. All of this is built on one shared status line. Overlapping requests fight over that line, and one request's completion can reset what another request put there.

The callers already pass the address every time, so each request has a natural key. I want the host to keep a set of active items keyed by that address, and the three points in a request's life map directly onto add, update and remove. So I replace SetStatusText with AddTask, SetStatusProgress with UpdateTask and UpdateStatusText with RemoveTask. The argument shapes stay as they are: the StatusNavigate code, the address and an empty string on start; address and message on progress; address alone on finish. The alternative would be to keep the status commands and have the host track the address internally, but then the command names would describe a status line while the behaviour is per request. Separate commands make the contract clear and leave the plain status-text commands available for anything that really is a single message.

Edge cases matter. The key has to match exactly between add and remove. The async path uses the address string on start but ((WebClientEx)sender).Address on progress and completion. That is probably a Uri, so the host should compare it by string form, or that mismatch needs a look. The synchronous Get methods remove in finally, so even when they rethrow after a failure the entry is cleared, which is good. Two concurrent fetches of the same url would share one key, so the host should probably count them, or accept that the first removal clears both. Progress may arrive after removal and should be ignored.

Other work follows. The core command enum needs the three new values, and the host's command dispatcher needs handlers that maintain the task collection and render it. Other callers of the old status commands for network work still need a look. A test should start two overlapping requests, finish one, and check that the other's entry and progress survive. It should also check that a failing Get still removes its entry.